Every test class writes its own seed save by hand. Each one builds the playerprefs.json text itself and reads the file back by path, and the JSON shape differs between them: some omit "floats". Test setup should go through one shared way to seed a save and read it back. Then the file format lives in one place and the classes stay consistent.

Right now Save in RunTests, Save in CrashTests, Save in SettingsTests and SaveOnDay in DailyGiftTests each call GameStart.NewFolder. Each then concatenates a JSON string for playerprefs.json, and some tests re-read the file with File.ReadAllText and Path.Combine. The strings already drift: RunTests writes an empty "floats" object, the others do not. CrashTests also borrows DailyGiftTests.Shows, which ties one test class to another. I'll give GameStart a helper that takes the ints and strings fragments and returns the folder. It gets a partner that returns the saved prefs text, and Shows moves there too. Each Save then reduces to one call.

The fragments stay raw JSON member lists, not dictionaries. That keeps the existing call sites nearly unchanged, including the leading comma in ",\"GameRun\":1" and an empty strings argument. Gift_needs_a_best_score still writes the file directly. That is fine as long as the reader returns the exact file text. The assertions on saved keys such as BestScore and PlayerLikeGame have to keep passing unchanged.